The create-time and update-time shift in time mode treats rows whose name is the dummy file name as a special case and skips them. The shift should be applied the same way to every row in the list. Keeping a placeholder exception that the list should no longer need makes this path harder to follow.

Today both shift branches check two things: the shift radio button (radioButtonCreateShiftTime or radioButtonUpdateShiftTime) is checked, and item.SubItems[0].Text is not Resources.FileNameDummy. Only then do they build a TimeSpan from the numeric up-downs and run ParseExact on the old time column. The update branch reads SubItems[8]. I am dropping the dummy-name condition so that each branch depends only on its radio button. Fixed-time handling and the format from Resources.TimeFormat stay as they are.

The nearby comment warns that ParseExact throws if the column text does not match TimeFormat. So any row that still carries an empty or non-matching date would now reach that parse. Before relying on this, I need to check that such rows no longer reach this loop, or that something else around the parse handles them. The test about a blank row taking a number and surviving a shift back covers exactly the special case I am removing, so it goes. The remaining tests should still show that a real file's create and update columns move by the configured hours, minutes and seconds.